The test that exports a workspace and imports it into a new workspace only checks that the device list comes across. It says nothing about per-device notification settings, so a notification e-mail address could be lost on export or import without any test failing. The round-trip test should also show that a device's notification e-mail set before export is still there after import.

Today AnExportedWorkspaceImportsIntoANewWorkspace starts the first run with only 026_DeviceInfoData and 063_DeviceInfoPolling and exports straight away. The second run imports and only asserts that one device is listed. To cover notifications, the exporting run also needs 045_Notification, and 047_DeviceConnection as well, because I resolve the device id from its address through DeviceConnection. The importing run gains 045_Notification so that it can read the settings back.

In the harness I am adding SetNotificationEmail and NotificationEmail. They go through NotificationController directly, saving the settings the way 045's settings dialog does on OK rather than driving the dialog itself. That keeps the test away from UI details while still exercising the same stored data the export should pick up. The detail carries NotificationType 2 and MonitoredErrors 128 alongside Email1; those values probably matter only in that the record has to look like a real saved one. On the import side I look the device up by DiscoveredDevice.DeviceId, not by address, since the new workspace may not map the address the same way. The test pins down that "admin@example.com" survives export and import for that device. The first run's using block now needs braces to hold two statements.